The room-and-group sort dialog in the Android client still depends on the old Syvavio model and client-core types. The shared model now exposes these types under the Ibox naming: the generic controller, room groups and rooms. Because of that, the dialog no longer lines up with the rest of the code and will not build against the current model. I want the sort dialog to work against the Ibox model types, with no change to how users reorder rooms and groups or to what updates are sent back when they do.

Today SortDialog imports Syvavio.Model and Syvavio.Client.Core. It keeps its data as SyvavioRoomGroup and SyvavioRoom objects. It receives a GenericSyvavio in its constructor and stores it in MySyvavio. The roomList field is a flat list of Object: each group header is followed by its rooms, so a row's position tells you its group. UpdateRooms walks the list up to the dragged index. It type-tests each entry to find the last group before that index and works out index2, the room's offset inside that group. It then casts the entry at the index to a room to read its Id and calls the update on MySyvavio.

Only the types need to change, because the model now uses the Ibox names. I'll swap the imports to Ibox.Model and Ibox.Droid and drop Syvavio.Client.Core. After that I retype groupList, the constructor parameter and MySyvavio to IboxRoomGroup and GenericIbox. I also update the type test and casts in UpdateRooms and the doc comment on roomList. The namespace Syvavio.Droid stays, and so do the field name MySyvavio and the parameter name syvavio. Renaming those would spread into callers for no functional gain, and a pure type move keeps the change easy to review.

The type test in UpdateRooms is the part that needs care. If any place still built roomList from the old types, the `is IboxRoomGroup` check would silently fail and lastGroup would stay null. So I need to check that the adapters, probably CustomRoomAdapter and CustomGroupAdapter, and whatever fills roomList now use the Ibox types too. The same goes for TriggerRoomGroupsUpdate and the room-update call on GenericIbox: I should confirm they keep the same signatures, meaning a callback with a success flag, a room Id, a group Id and an index. Callers that build SortDialog must pass a GenericIbox.

A test should check that dragging a room under a group still resolves the right group and in-group offset from the flat list. It should also check that the update call receives the Ibox room's Id and group Id. Finally, it should check that the dialog builds and opens from its existing callers.